The reward bonus page controller, and several other UI scripts, are full of casts that do nothing: values are cast to the type they already have, or numbers are converted by hand where C# already promotes them. This clutter makes the code harder to read and review, and it hides which conversions really matter. Please remove these redundant casts so the code reads cleanly. Behaviour must stay exactly the same: flyer labels, the coin counter value and its text should not change.

In RewardBonusPageController there are two places where a coin flyer is created and its label is set. Each wraps the result of GetComponent<UITextField>() in a cast to UITextField. The generic overload already returns that type, so the cast is dead weight. The same happens in the coin counter, which casts gameManager.BonusMoneyCollected to float before multiplying it by coinsCounter1_1 and truncating to int. If coinsCounter1_1 is a float, which is probably so but I should confirm, the integer is promoted to float anyway. The product and the truncation to int then come out exactly the same, so I can drop the explicit float cast and keep the outer (int). If the field were a double instead, the cast would have to stay, so that check matters.

I'm only removing casts and not restructuring anything, such as caching the FindChild lookup. That keeps the change purely mechanical and easy to check. The same cleanup belongs in the sibling scripts: RewardBossPageController has the same flyer cast and float promotion, the popup scripts cast the result of FindGameObjectWithTag to GameObject, and HudPageController casts LevelRoot.Instance to Component. There is no new behaviour to test. What a check should confirm is that everything still compiles and that the flyer text ("+5" and "+" followed by the collected amount) and the counter value match what they were before for the same inputs.